The map user control and its namespace have unclear names, VelbeTor and TelviFen, which say nothing about what they are. The load-state property IsTelviFenLoadCompleted and the event-args type TelviFen.GpsEventArgs carry the same name into every window and control that hosts a map. Readers cannot tell from the call sites that this is the GPS map. The control should be renamed to describe itself, and every consumer should compile against the new names with no change in behaviour.

In this playback control, the code imports VelbeTor. It checks gMap.IsMapConnected and gMap.IsTelviFenLoadCompleted before it sends route data or places the car marker. Its marker-click, path-click, mouse-over and mouse-out handlers take TelviFen.GpsEventArgs. The map's own file is moving to the MapControl namespace with the class named GpsMap and the property renamed to IsMapLoadCompleted. Because of that, this file stops compiling until it follows.

The fix is purely mechanical. I swap the using directive for MapControl, change the two load-completed checks to IsMapLoadCompleted, and retype the four handler parameters as GpsMap.GpsEventArgs. I keep the old names out entirely and leave no aliases or forwarding property on the control. A rename that keeps the old spellings alive would defeat the point. The guard logic stays exactly as it is: the busy-wait loop with its _IsUnloaded and _RouteVersion exits, and the early return in PlaceCar.

Other consumers need the same treatment. One window polls IsTelviFenLoadCompleted before drawing a rectangle and handles the drawing events, so it needs the new property and the new event-args type. Two other files import VelbeTor and only need their using directive changed. The XAML that places the control probably references the old xmlns and type name and the VelbeTor_Unloaded handler, so I still need to check it. The build is the real test: nothing may still refer to VelbeTor or TelviFen. Beyond that, a quick run should show that route playback and marker clicks still move the playback time.